The gold label's shadow in the status display calls ToString() on a string literal "Ｇ:" for no reason. This is redundant noise that static analysis flags, and it is inconsistent with the matching white label drawn just below it. Tidy it so both draws read the same.

The gold readout is drawn in two passes: a black shadow at (701, 66) and a white label at (700, 65), followed by the same pair for the gold amount. The shadow pass takes the literal "Ｇ:" and calls ToString() on it. The white pass passes the literal directly. On a string, ToString() returns the same instance, so the call adds nothing and only makes the two lines look different for no reason.

I'll drop the call and pass the literal straight to Game1.spriteBatch.DrawString. The font, position and color stay as they are, so the rendered output should be pixel-identical. The amount lines still need their ToString() because TotalGold has to be converted before PadLeft, so I'm leaving those alone. No other code depends on this, and there isn't much to test beyond a visual check that the gold label still shows its offset shadow.